This property grid has only a label column and a value column, so the unit for each value cannot be shown beside it. It should also show unit text, the way the soil strength grid does, so that users know what units to type in.

Today the grid sets m_nColumnCount to m_nColHeaderCount + 2. That leaves room for the label and the editable value only. Any unit text the fill code means to write past the value column has no cell to go in. The row count, m_nRowHeaderCount + _maxRow, is fine as it is. The first data row and first data column indices are worked out from the header counts, so they stay the same. The soil strength grid gets the same fix, so both grids will use one layout: label, value, unit.

I could fold the unit into the label text instead, but that would break from the other grid. It would also mix static text into a column that code may match on. A separate, read-only unit column is cleaner. I still need to check the column width set-up, since only a GridColWidth(0, 0) entry is visible here, so the new column gets a sensible width. I also need to check that the fill and enable code makes the unit cell read-only. A test should check that the value stays in the same cell and can still be edited and saved, and that the unit column exists and shows text.